The field view picture and the regions view picture each mark player starts as small white dots, but each does it with its own copy of the drawing code. The two copies should be made one, so the dots stay identical and a future fix only has to be made once.

The field view loop takes each spawn in map.Spawns and maps it to a pixel by dividing X and Z by step, flipping Z so north is up (ph - 1 minus the row). It then paints a 5-by-5 neighbourhood where dx² + dy² ≤ 5, skips pixels off the picture, and sets the three colour channels to 255 while leaving alpha alone. The regions view has the same loop, written out longhand with a comment about the north-up flip shared with Place. I am putting the loop into one helper that takes the picture, the map and step, and reads pw and ph from the picture's Width and Height. Passing those in would let a caller hand over sizes that don't match the picture.

Edge cases stay as they are. Starts near an edge get clipped. Z is flipped the same way in both views. Pixels already drawn get overwritten with white, and their alpha is kept. In the field view the dots still go on after the colour ramp and before the PNG is written, and in the regions view they go on after the land names. A test should check that a start in a corner gives a clipped disk without an index error, and that both pictures come out byte-for-byte the same as before.